The pixel accessors in FVIL.Data call Module1 bit helpers named emt and emv for byte-order binary images. Other Module1 helpers have names just as opaque, such as dqm, dqn, eeh and emz. Nobody reading the pixel getters and setters can tell what these calls do without opening Module1. The comment in the first getter even explains the call by the bare name emt. I want these helpers to have names that describe them, so the binary-pixel paths read plainly. Pixel reads and writes must behave exactly as they do now.

In the BIN case with BinaryFormat.ByteOrder, every getter and setter in this file does the same thing. It takes the line start from this._GetImageAdrs(0, y) and passes it, with the absolute x, to Module1.emt to read or Module1.emv to write. The setters turn the incoming value into 0 or 1 first. The integer setter checks value == 0, the long setter value == 0L and the double setter value == 0d. The colour setter maps any nonzero R, G or B to 1 and ignores alpha. According to its doc comment, emt reads one bit MSB-first within each byte. emv writes a bit in that same layout and changes only the addressed bit. The behaviour is fine. The problem is only that the names say nothing.

The fix is a pure rename: emt becomes GetBit and emv becomes SetBit. Those names match what the doc comments already describe. I'm not inlining the bit arithmetic into the accessors. That would copy the mask computation into about ten places. The MSB-first ordering would then be spread around rather than defined in one spot. I'm also not changing the signatures. Both still take the line base pointer and the absolute x, which is why the existing comment says byte-order binary goes through the line start rather than lpAdrs. I'll reword that comment to use the new name so it still makes sense.

The rename has to cover every caller in this file. That means the uint, long, double and colour setters and the matching getters, including the one that writes into gray. Module1's own doc comment for the setter refers to the getter by name, so that changes too. While I'm in Module1, I'll rename the neighbouring opaque helpers in the same pass. eeh becomes CountItems. dqm becomes ReadXmlElement. dqn becomes WriteXmlElement where it takes a name and value, and Serialize where it takes a serializer and namespaces. The two emz overloads become ReadXmlDouble and DeserializeDouble. The other single-value deserializers get names by type. Their callers in the Barcode, DM, QR, FPM2, Blob, GDI and Morphology code then need updating, and a project-wide search for the old names should show nothing left. Since these are internal static members of Module1, nothing outside the assembly should be affected, though that is worth confirming.

There are no new edge cases, because no logic moves. The behaviour the renamed helpers carry over stays as it is. pos must be non-negative, and the byte index comes from an unsigned shift of pos. Only the addressed bit is touched on write. The dqn overloads need care. Each call has to go to the name that matches its arguments, or the build will catch the mistake.

For tests, I want round-trip checks on a byte-order BIN image. I set a pixel at x values on both sides of a byte boundary and read it back through each typed getter. I also check that setting one bit leaves its neighbours in the same byte unchanged. Position 10 should land in byte 1 with mask 0x20, as the doc comment says. The value mapping needs pinning too: 0 stays 0 and any nonzero becomes 1, including colours with only alpha set, which should stay 0.